DialogManager has several places where the nearestTo nickname is copied into a throwaway local called nickname2 before being passed to CharacterManager.GetNearestCharacter. The extra variable adds noise and a confusing name without changing anything. Remove these redundant aliases so the lookup code reads plainly. Behaviour must stay exactly the same.

In three DialogManager methods, each nearestTo branch declares string nickname2 = nearestTo. It then calls GetNearestCharacter(default(Vector3), nickname2) to set character or fromCharacter. The local is never reused or changed, so it only hides that the argument is nearestTo. The fix is to pass nearestTo directly. I could give the alias a better name, but any name would still just duplicate a parameter that already says what it is. This is part of a wider cleanup of pointless or misleading locals in CharacterManager and elsewhere, so the same pattern is handled consistently.

Nothing else changes. The string.Empty guard, the default(Vector3) position argument and the later overrides, such as toNickname, all stay as they are. Since strings are immutable and the alias is never reassigned, the edit cannot change behaviour. A test only needs to confirm that a dialog started with nearestTo still picks the same character as before, and that an empty nearestTo skips the lookup.